The monthly employment movement report does not handle a hire whose person has no sex entered. The new-person window leaves Płeć blank, so such hires are common. The report should still list the hire and count the person as not male, in the women column.

The report query in DSRuchZatrMies reads the person's sex as NULLIF(o.Plec,''). A blank Płeć therefore reaches the dataset as NULL in XKOPPlec. That is probably what breaks the report: the typed column or the code that splits counts by sex likely does not expect DBNull. I could add DBNull handling wherever XKOPPlec is read, but the simplest fix is to keep the column always filled. I'll wrap it as IFNULL(NULLIF(o.Plec,''),' '). Both an empty string and a real NULL in XKOP then become a single space. That is not 'M', so existing logic that treats anything other than 'M' as a woman should count it that way. I still need to confirm that the counting code really follows that rule.

For the test, RaportPokazujePrzyjecieWMiesiacu currently inserts the person with Plec 'M', so it never reaches this case. I'll insert '' instead, matching what the window saves. The test then pins down that a hire by a person with no sex still shows up in the month. I'll add a short comment explaining the blank value and that the person is counted as a woman.